The per-frame weapon update in Movement tests `weapon != null` three separate times in a row before it counts down reload time, clamps it at zero, and switches capacity. That makes the code noisy and hard to follow. I want it tidied up so each step reads clearly, with no change in behaviour.

Right now the update does three steps, each behind its own `weapon != null` guard. It lowers `CurReloadTime` by `Time.deltaTime` when the value is positive. It sets the value to 0 when it has gone negative. Then it calls `switchCapacity(weapon)`. The comment says the clamp matters because the reload and fire checks compare against 0 exactly. Nothing here is broken. The same null test is just repeated three times, which hides the real logic. I'm making the same kind of cleanup in ShotgunBullet and Health, where a repeated check or a repeated `GameObject.Find` gets hoisted out.

I'll put all three steps inside one `if (weapon != null)` block and keep their order. Keeping the order matters: the clamp has to run right after the decrement, in the same frame, so a value that overshoots below 0 is back to 0 before `switchCapacity` or any later code reads it. When `weapon` is null, nothing runs, as before. A test should confirm that reload time counts down to exactly 0 and never goes negative, and that a null weapon causes no exception.